When a part record still points at a machine that is no longer in the database, opening it in the part window (frmData_Prt) goes wrong. This happens, for example, after the machine was renamed in the machine window. Instead of simply showing the record with its files pane, CAMMAN pops up an error box. The reason is that the file search tries to work with folders that were never set for the missing machine. Such a record should open quietly with an empty files pane and no error box. Users rename machines, and old records should stay usable without alarming messages.

Today the CamFiles constructor only bails out early when it gets no CamData at all. When a record's machine is missing, a CamData object probably still exists, but its folder fields such as DirJobBase stay unset because nothing could fill them from the machine row. The constructor then carries on: it stores the task and progress arguments and starts the file search on those unset folders. That search is probably what throws and ends in the message box the user sees.

The narrowest fix is to treat a CamData with an unset DirJobBase the same as no CamData. The constructor should exit before any field is set or any search runs, as its own comment already describes for the no-data case. I could instead give the missing machine default folders, or stop the part window from building CamFiles at all. But the window still expects a CamFiles object to exist so the files pane can appear, and inventing folders would search places the user never chose. Checking DirJobBase alone assumes that this field is always set for a real machine and never set without one. Whether the other Dir fields follow that rule still needs a look. Callers that later read the unset fields of such an object should also be checked, but the no-CamData path already leaves every field unset, so they probably cope.

For the test, the existing OpenPartWindow helper only inserts the CT_M machine. It needs a way to seed extra rows, so I will give it a ParamArray of SQL statements and execute them after the machine insert. The new test inserts an NCDATA record with machine CT_R, a machine that does not exist. It counts any dialog whose type name contains "MessageBox", answering each with OK so the run never blocks. It then opens the part window and waits up to 20000 ms until the private field _objCamFiles on the child form is not Nothing. This waiting step proves the files pane was built rather than aborted. Finally it asserts that the box count is zero.

The test pins down both halves of the promise: the record opens with its files object in place, and no message box appears along the way. Reading _objCamFiles through reflection ties the test to that private field name. I accept that, because the other tests already reach into CAMMAN's internals the same way.